A colour animation set to the Reset loop type loses its colours after the first loop. Each later loop tweens white to white instead of between the configured from and to colours. Every loop should repeat the same colour tween, and Start pauses should still re-arm as they do now.

In the Reset case, when m_Time reaches m_Duration, the code sets m_Time to 0, calls OnLoop(), then calls Reset(). Per the existing comment, Reset() returns both endpoints to white and arms any Start pause. The loop then walks m_Pauses so that an OnLoop pause replaces the Start one. The white endpoints are the bug. Reset() is probably written as a full restore to defaults. On a loop that wipes m_FromColour and m_ToColour, so after one pass the tween has no colour left.

I want to keep the pause arming that Reset() does, so I won't stop calling it or split it up here. I'll save m_FromColour and m_ToColour before the call and write them back after it. The pause handling and OnLoop ordering stay as they are. I'll rewrite the comment to say the endpoints are put back. A test should run at least two Reset loops and check that the colour at matching times is the same in both, not white. It should also check that a Start pause still applies, and that an OnLoop pause still overrides it.